The structure-corner calculation (the 结构物角点 window) mishandles fractional chainages. A single chainage such as 400.5 is not computed at 400.5, and the saved table title does not read "DK0+400.5角点坐标计算表". Batch mode with a step of 0.5 does not produce 100, 100.5 and 101. Separately, on a 线元法 route that starts at 500, a chainage of 490 is accepted when it should be refused with "里程超出了线路起止里程！" and "请重新输入". Survey chainages are often fractional, and silently computing the wrong chainage or an off-route point puts wrong coordinates into the output.

In Form5 the bounds begin1, end1 and step1 are Decimal, but the loop counter j is declared Integer together with headno and jd. A single calculation is run as a range of one chainage, so the counter carries the chainage into the computation. An Integer counter therefore drops the fraction: 400.5 does not survive. With a 0.5 step the counter probably cannot advance properly either, so the batch output is wrong or the loop misbehaves. The fix is to declare j as Decimal next to the bounds. I prefer that to Double because it matches the bounds and keeps steps such as 0.1 from gathering rounding drift. The loop logic can stay as it is, and single mode keeps step1 = 1.

The 线元法 branch of the range check compares k and zdlca against xyk(0) as the lower bound. The upper bound is xyk(UBound(xyk)). The element start chainages are probably stored from index 1, which would leave xyk(0) as an unused default. In that case anything above it passes, and 490 is accepted on a route starting at 500. I'll compare against xyk(1) instead and leave the other branch alone.

In the test I'll enter 400.5 and assert that column 1 holds only "400.5" and that the saved title reads "DK0+400.5角点坐标计算表". Batch mode from 100 to 101 with step 0.5 should give exactly the values 100, 100.5 and 101. Then I'll open a 线元法 project with no chain breaks, turn batch mode off, enter 490, and assert the exact message. The shared save helper currently globs "*.xls". I'll loosen it to read the single file in the save folder, since the saved file's extension probably need not be .xls.